In the host-built MenuScene, several parts of the title layer do nothing. There is no way to open the rate panel from the main menu. The Credit entry in Settings does nothing. The limited-sale badge is only a picture. The rate and credit panels have no way to be closed. The course list entries have empty names. A player on the first run, or a test driving the menu, cannot reach or leave these panels or tell which course is which. The wanted result is that each of these opens and closes its panel, and each course entry shows a readable name.

Right now the scene builder wires only part of the main menu. `menuRate` and `menuCredit` are created inactive, but no button ever shows or hides them. There is no RateUs control on `main`, and nothing in the builder listens to the Credit object under `menuSettings`. `LimitImager` is made with `Sprite(main, "LimitSales")`, so it is a plain UISprite with no UIButton, and there is no sale panel behind it. In the course select loop, each `UISelectTutorialEntry` gets a `nameLabel`, but its text is never set. The scene tests need to click RateUs, LimitSales and the various Close buttons and check which panels are active, so all of these need real buttons.

For the rate panel I add a RateUs button on `main` that calls `menuRate.Show`, and a Close child that calls `Hide`. The credit panel follows the same pattern. Its opener lives on the settings panel, so I find `menuSettings.transform.Find("Credit")`, take its UIButton, and add a `menuCredit.Show` delegate to the existing onClick. Doing it this way keeps whatever that button already does. This probably depends on the settings panel being built earlier in the builder with a Credit child that is a UIButton, so I still need to confirm that order. For the sale, I create an inactive LimitSalesPanel carrying `NewUIBase`, which gives me Show and Hide, and a Close button inside it.

The awkward part is LimitImager. The field expects a UISprite, but the badge now has to be clickable. The sale panel is created further down, after `menuMain` is filled, so its Show method does not exist when LimitImager is built. One option is to move the panel's construction earlier. I would rather build the badge with `Button(main, "LimitSales", null)`, read its UISprite back, and attach the `sales.Show` delegate later through `GetComponent<UIButton>()`. That needs `Button` to accept a null onClick. Today it would wrap null in an EventDelegate, so I guard it and add the delegate only when one is given.

For the course names I add a static array of six titles and index it by the loop variable. If the loop ever runs more than six times, that index goes out of range, so I should check that the count comes from the same six courses. Tests should do several things. They should click RateUs, LimitSales and AddGold, check that each panel becomes active, and check that its Close button deactivates it again. They should open the course list through the first-run intro and come back. No engine exceptions should be recorded. The existing settings test should still pass.